A Spanish marketplace product page with no offer list, showing both the Prime members-only message and the "sold and shipped by Amazon" notice, is recorded twice by ParseAmazonESMarketplaceRetailers. The generic single-seller parsing runs and then the members-only handling adds another set of entries for seller 1396508. Such a page should yield exactly one set of results, namely price, stock, condition NEW and seller ID 1396508, so downstream consumers do not see duplicate or conflicting records for one product.

Right now the parser has two independent blocks after matches1 is computed. The first runs whenever matches1.Count is 0 and reads seller, shipping, condition, price and stock from the whole page. The second is a separate `if` that checks the pantryPrimeMsgBB members-only span, the merchant-info "Vendido y enviado por Amazon." div, and parsedOutResultSet.Count < 1. Its own comment admits that it is not an else. On a page with no marked blocks that carries both markers, both blocks fire and each emits its own entries. The parsedOutResultSet guard evidently doesn't stop that, probably because the first branch's output doesn't land in that set. I still need to confirm where it writes.

I'll evaluate the two regexes once into a local boolean, primeOnlySoldByAmazon. The first branch will then require `matches1.Count == 0 && !primeOnlySoldByAmazon`, and the second will use the boolean together with the existing Count < 1 check. That makes the members-only branch run in place of the generic one for this page shape. I prefer this to tightening the parsedOutResultSet guard, which depends on where the first branch records things. I also prefer it to reordering the blocks, which would still need a skip flag anyway. Pages where matches1 has entries behave as before. The first branch was already skipped for them, and the second keeps its guard unchanged. The misleading comment gets rewritten to match.

The test should build a minimal page with the Prime span, the merchant-info div, a priceblock_ourprice of "EUR 74,35" and an availability "En stock." span. It should assert an empty error and that Misc equals exactly AMPRICE:1396508^74.35, AMSTOCK:1396508^En stock., PRODUCTCONDITION:1396508^NEW and AMPSELLERID:1396508. An exact sequence catches any leftover duplicate.